The admin comment list filters wrongly. Choosing a channel matches comments against information ids instead of the channel of the information, so the wrong comments show or none do. The end-date filter also reaches one day too far. Paging the grid needs to work. Admins need the list to show exactly the comments they asked for.

Right now the channel filter keeps comments where arrInt contains InformationId ?? 0. arrInt holds the ids of the chosen channels, so that comparison mixes two kinds of key. It should compare against the comment's information's channel, d.Information.ChannelId ?? 0. A null ChannelId still falls to 0, which matches the old handling of nulls. I'll check that the query provider turns the Information navigation into a join, so comments without information simply drop out. The EndTime parameter gets AddDays(1). The query probably compares by whole days, like the DATEDIFF('DAY', …) <= 0 clause the sibling list page uses for addTo. If so, that extra day pulls in comments from the day after the chosen end date. I'll confirm how EndTime is used in this file's where clause, and I'll change the sibling page's addTo the same way.

GridView1 is bound straight to the IQueryable. A filtered query probably isn't a collection the GridView can count for paging, so I'll bind alerts.ToList() here and on the sibling page. Tests should cover three things: a comment made on the end date is included and one from the next day is not; the channel filter returns only that channel's comments; and changing the page works.